The music and video-capture tests are unreliable. The music-zone test only checks the mixer snapshot after a long wait, so it does not confirm that the switch to CHASE happens soon after entering the zone. The ReplayKit test does not notice when a stale VideoCapture from the level-select scene also answers recording events. Both tests should catch these faults.

Right now the music test moves MusicZone onto the climber's head, waits 2 seconds, and then checks the CHASE snapshot and which tracks are playing, all at once. Because the wait is so long, a slow or stalled snapshot switch could still pass. I want to check the snapshot at 0.5 seconds, since the zone switches about 0.3 seconds after entry. The track checks come later, after a further 1.5 seconds. That keeps the total time the same, so the crossfade, which now cancels older fades of the same parameter, has time to settle.

In the capture test, "tap buttonResume" is sent through Do and its output is thrown away, so a duplicate handler from the level-select VideoCapture goes unseen. I'll call G.Execute directly instead. Then I'll assert with Assert.Single that "Record was successfully started" appears exactly once in its output, and do the wait afterwards. This relies on the log text being part of what Execute returns, which I still need to check.